The participant view models have drifted from what the code does. Several comments are simply wrong. The status overview summary says it shows the participant's "belongings". The blister command's summary talks about balances. One comment says a property throws when the participant is not set yet, and another cites Min where the code calls First. History lists are fetched through a long, fully spelled-out generic base-class call that is hard to read. Some awaited calls also keep return values that nobody uses. I want comments that describe the real behaviour and shorter, warning-free code, with no change to how the screens work.

In StatusOverviewViewModel the class summary and the BlisterKingOverviewCommand summary describe the wrong screen and the wrong action. The comment on ParticipantStarted warns that it throws if ParticipantObservable has not been set. As I understand the shared participant, that observable starts as an empty participant, so the warning misleads. The history command's check calls GetAll through BaseListBusiness with all three type arguments spelled out. The resign callback stores the awaited result of NorvevexSocket.Resign in a local that is never read.

For the history lookups I'd rather call GetAll through Business.History than add a helper. History probably derives from that closed BaseListBusiness type, so the inherited static GetAll and GetAllAsync can be reached through the derived class name. That is the same method with the same behaviour, and it is much easier to read. I'll check that the inheritance really matches the three type arguments before relying on it. The history overview view model has the same long GetAllAsync call, so it changes too. Its comments also need fixing. The earliest-start comment should say First, not Min. The day-name comment should say that an empty selection gives "Day0String" instead of claiming it throws. In the friend view model, the two awaited socket lookups also keep unused results, so I'll drop those locals as well.

Dropping a local doesn't change how an await behaves. Exceptions from Resign or the friend lookups still reach the same try blocks, and IsBusy is still handled the way the existing comments describe. Nothing here should change runtime behaviour. The useful checks are these: the history command shows a message when no history is loaded and opens HistoryOverviewViewModel otherwise, and the history overview still subscribes before it starts fetching.